Updating the steering system for an entity with no behaviours currently divides the summed force by zero, and any failure inside the update loop is silently swallowed. An entity that is missing a component then quietly stops the update for everything after it. An idle agent should receive no force at all, and a badly assembled entity should fail loudly rather than vanish.

Right now `sum_Forces` always divides the accumulated force by the total weight. When an entity has no behaviours, or its weights cancel out, that divides by zero and the bad value goes straight into `p.Forces`. On top of that, `update` wraps the whole entity loop in a `try`/`catch(Exception)` with an empty handler. If an entity lacks "Physics" or "Transform", the dictionary lookup throws and the loop stops without a word. The remaining entities are never updated, and `_updates` is never incremented for that pass.

I'll only divide when `weights != 0`, so the raw sum is kept. With no behaviours that sum is zero. I'll also drop the catch so a `KeyNotFoundException` reaches the caller. I could skip incomplete entities instead, but that would hide configuration errors the same way the catch does now. Because `_startTime` is never set before the timing block first runs, I'll also set `_startTime` in the constructor, so the first 100-update window is measured from construction and not from a default time.

Tests should pin down three things:
- An idle agent ends up with exactly zero `Forces`.
- A bodiless entity placed first in `EntitiesToUpdate` makes `update` throw `KeyNotFoundException`.
- `Seek` and `Flee` with no targets steer toward and away from the origin.